The tutorial trigger test walks the player onto two triggers and then checks the outcome after a fixed handful of frames. On a slow or busy machine the trigger may not have fired yet, so the test fails spuriously. It should wait for the effect, and a real failure should say which trigger did not fire.

Right now the test moves the player onto "Trigger 37 12" and runs `_game.Frames(3)` before asserting that `GameUISystem.Instance.HealthBarVisible` is true. It then moves the player onto "Trigger 69 70", runs three more frames, and asserts with `Assert.Same` that `CutsceneSystem.Instance.Cutscene` is the tutorial's `_finalCutscene`. Three frames is a guess. If the game thread takes longer to move the player, run physics and fire the trigger, the assertion fails even though the game is working. When it does fail, `Assert.True` reports nothing useful.

The harness already has `WaitFor`, which polls a condition on the game for up to 600 iterations and then throws a `TimeoutException`. It is being given a message parameter that defaults to the old text, so I can use it here with messages that name each trigger. I read `_finalCutscene` once before waiting, because it is a fixed field, and poll for reference equality against it. Doing this keeps the test bounded and should make it stop depending on timing. The same swap from fixed frame counts to `WaitFor` is going into the other tests as well.